The chat page's two click handlers, one for a picked emoticon and one for a picked short message, carry meaningless names (`gam`, `gan`). Readers of the chat items can't tell what they invoke. They should get descriptive names, with no change in behaviour.

Right now the chat page exposes `gam(GameObject item, string spriteName)` and `gan(GameObject item, string text)`. Each plays the DOMINO_CLICK sound through SoundManager and calls LobbyManager's LobbySendChat, passing true with the sprite name for an emoticon or false with the text for a short message. The doc comments say what each does, but the names don't, and the call sites in the emoticon item and the short-message item read as `mFather.gam(...)` and `mFather.gan(...)`, which says nothing. I'm renaming them to ChatEmotionClick and ChatShortMsgClick. I'm not adding wrappers or keeping the old names as aliases, because two public names for one action would keep the confusion around.

Only the names change. Signatures and bodies stay the same. Both item classes need their callers updated in the same step. Other references, such as anything wired up by method name in the editor, via reflection or SendMessage, probably exist and still need a search, because a string reference would break silently. A test should check that each item's click still sends the right chat flag and payload.